When a customer lands on the "awaiting for attendant" screen, the attendant is never actually notified. The screen just waits for someone to notice. Each time the screen is shown, it should raise an assistance-requested alert so the attendant is called. The alert should carry the screen's additional message, if there is one. Once the customer leaves the screen, the alert should be withdrawn, so attendants are not chased for requests that are already over.

Today AwaitingForAttendantViewModel only takes its configuration and the navigation service. It copies AdditionalMessage and BackOnly, then sits there until Navigate runs (attendant barcode or a cancelled wait) or Back is pressed. Nothing tells the alert system that assistance is needed, so the attendant has no signal. The fix is to inject IAlertService and raise an Alert named "AssistanceRequested" when the screen activates. The alert uses the message wrapped with MultiLangStringFactory.CreateNonTranslatable. It falls back to an empty string when AdditionalMessage is null, and it is stamped with DateTime.Now.

I'm putting this in OnActivate rather than the constructor because the view model can probably be activated more than once, and each showing should call the attendant again. Withdrawing the alert when the screen is left is supposed to happen through the alert's revoker, and I still need to confirm that path really fires on deactivation. Adding a constructor parameter means every place that builds this view model has to supply the alert service, which matters anywhere it isn't resolved through the container, so those call sites need checking. A test should pin down three things: activating the screen invokes the alert service exactly once per activation with the "AssistanceRequested" name, the configured message is passed through, and a null message produces an empty string rather than throwing.